The survey data class formats its KeyStrokes bitmask into the key list with its own copy of the loop that the logging locator record already uses. If the format changes in one place, the other will drift. Survey and log records should render key presses identically from one shared source.

Right now the survey class's KeyStrokeString walks bits 0 to 31 of KeyStrokes. For each set bit it adds the 1-based key number to a list and joins the list with "+". LoggingLocatorData.KeyStrokeString does the same thing over its own field, so the two are identical copies. The survey side also pulls in System.Collections.Generic only for that list. I could leave the copies in place, or move the loop into some new common helper. But the logging class already owns this format, and survey already references CALVERENCommon.CALVERENLoggingData. So the simplest route is a static overload on LoggingLocatorData that takes the uint. Its instance method will call that overload, and the survey method will delegate to it too. After that the survey file no longer needs System.Collections.Generic.

Output must not change for any value. Zero still gives an empty string, and bit 31 still maps to key 32. A test should run the same bitmask through both classes and check the strings match. The bitmask values 0, 1, 5 and 0x80000000 would be good cases.